A collision tool with collider sorting turned on sometimes acts on the wrong overlapping target when those targets sit under a parent moved in depth. Separately, once the tool is disabled mid-hover, its hover sound never plays again. Both should behave correctly.

The insertion sort that orders hovered colliders compares the world z of each entry already placed, `data[j].transform.position.z`, against the local z of the one being inserted, `p.transform.localPosition.z`. The two only agree when the parent sits at zero depth. Once a container is moved back, the order comes out wrong, and with `isCollidersSort` on the tool picks the wrong spot. Both sides must use world position, because world depth is what decides which object is in front. A test should put two overlapping dirt spots under a container moved back, give them different local and world z, turn on sorting, and check that the sandpaper removes the one with the larger world z.

`OnDisable` is empty. The hover sound is probably cleared later by `ClearHoverSound`, which stops running when the object is disabled. `m_hoverSoundId` then stays set, and that probably blocks every later hover sound. So on disable I stop the sound through `AudioManager.Instance.StopMusicByGUID` and reset the id, but only when the id is not empty.